When the loading screen has only one hint, the hint rotation never settles: it keeps re-picking because the lone hint always equals the previous one, so the hint text is never shown again and the coroutine never yields. A single hint should simply be shown again.

In showHint, a random index is drawn from hint_data. The text is updated only when that index differs from previousHint. Otherwise the code picks again at once. With one hint, Random.Range(0, 1) can only return 0, which always matches previousHint after the first display. The re-pick then runs forever without yielding, as the existing comment admits. The fix I want is to let the repeat through when hint_data.Length is 1. I could special-case the recursion or guard before picking, but widening the existing condition keeps the "never the same twice running" rule for two or more hints and leaves the rest of the flow alone.

In the test, I restart the menu, wait briefly, and swap hint_data on the "Hint" object to just "C". After just over two seconds, the Text should read "Hint: C". That pins down that a lone hint is displayed and the loop keeps ticking, without loosening the alternation check for two hints earlier in the same test.